When a user fills in an inventory movement line, leaving the warehouse or quantity empty gets no inline warning, so incomplete lines reach the save step. The line should flag these missing required fields in the bound UI, the way the movement header flags its type and reason.

Right now MovimientoInventarioItem derives from EntidadBase but exposes no validation to data binding. A grid or form bound to a line has no way to mark an empty IdBodega or Cantidad. The header, MovimientoInventario, is getting the same treatment for TipoMovimiento and Motivo, so the line should match it. I'll implement IDataErrorInfo explicitly. Error returns null, and the indexer delegates to the EntidadBase helper Validar, passing the property name and the required ones: "IdBodega" and "Cantidad". This reuses the shared rule rather than duplicating per-property checks.

Explicit implementation keeps these members off the entity's public surface, so other consumers of the entity are not affected. I still need to check how Validar treats a nullable decimal. Probably only null counts as missing, so a Cantidad of zero is not flagged. The business-layer rejection of a header with no type is covered by the new MovimientoSinTipo test. A binding-level test should pin that a missing IdBodega or Cantidad yields a message and that a filled property returns no message.